The web service tests still build their fixture SQL by formatting ids straight into the statement text. The other test classes are moving to parameterised fixture inserts (@p0, @p1, …), and this class should do the same. It should go through the web service's own data call, so that call is exercised with parameters too. The encrypted-SQL test should no longer splice the organization id into its statements. Separately, nothing checks what happens when a user's status is updated with an empty returning date; that case should be covered and its stored value pinned down.

Right now the constructor creates an organization, then a status, contact and user. Each later insert is a String.Format with an earlier id dropped into the VALUES list. The private Scalar helper takes only a SQL string, runs it through web.WebServiceSQLLoadData and converts the first cell to Long. The sibling test classes are switching to a shared Fixture.Scalar that takes @p0-style placeholders plus values. I want this class to follow the same convention. It should still run its inserts through the web service rather than through DataAccess directly, because that keeps the service's own SQL-loading path under test.

So Scalar takes a ParamArray of values and maps each one to a SqlClient.SqlParameter named "@p" plus its index, using the index overload of Select. It then passes the array to WebServiceSQLLoadData alongside the SQL. I still need to check that WebServiceSQLLoadData accepts a parameter array in that position and binds the "@p" names the way the underlying data access expects. If it doesn't, that signature needs extending first. With no values the array is empty, which covers the organization insert that has nothing to bind. The ids go in as Long, which should map to an integer parameter type without trouble.

The encrypted test is different. SQLLoadData and SQLRunCommand take only an encrypted string, so there is nothing to bind a parameter to. Rather than keep concatenating org into the text, I can avoid needing the id at all. The read selects the newest organization by ordering OrganizationSys descending with LIMIT 1, since the constructor has just inserted this instance's org. The update targets OrganizationName = 'Web Org'. The caveat is that both lean on the data being this test's own. If another test in the same database inserts an organization between the constructor and the select, or another 'Web Org' row survives, the read could pick the wrong row and the update could touch more than one. The assertion on SQLRunCommand only needs it to report success, so a multi-row update still passes. I'll keep that in mind if these tests start running concurrently. The failure check on NoSuchTable stays as it is.

While I'm in the user/status test, I want to cover UpdateUserStatus with empty strings for both date-like arguments and a free-text note. The call uses org, the key, the user twice, and the status created in the constructor. It should return True. When read back through GetUserStatus, ReturningDate should be 1 January 1900, so an empty returning date is stored as that placeholder date rather than rejected or left null. Comparing against New Date(1900, 1, 1) pins both the date and a midnight time.

The rest of the class uses org, status and user as before. The existing assertions on users, statuses and the array table need no change beyond the fixture being built through the new Scalar.